In the GoToGoalPoint step condition, the field names are hard to read. The prefab passed in as the target is stored as `target2`, which makes it look like a second live target rather than the template that each goal point is copied from. The ArrowControl reference is stored as `ac`. Please give these fields names that say what they hold, so the next person working on this guidance step does not misread how targets are created. Behavior must stay exactly the same.

Right now the class keeps two GameObject fields with near-identical names. `target` is the instance that `setTarget` creates for the current point. `target2` is the `_target` argument from the constructor, and `setTarget` only ever passes it to `GameObject.Instantiate`. A comment in `setTarget` has to explain that `target2` is the template, which tells me the name itself doesn't. `ac` has a similar problem: it holds the ArrowControl fetched from `arrow` during setup. The success check reads its `is_trigger` together with `index == targetPos.Count - 1`, and that line is cryptic with a two-letter field.

I'll rename `target2` to `targetTemplate` and `ac` to `arrowControl`. I'll keep `target` as it is, since it really is the live instance. I considered renaming the constructor parameter `_target` as well. Leaving it alone keeps the constructor signature untouched. Because the fields are private, only this file should need edits, but I'll still search the project to make sure nothing else refers to them. I'll reword the `setTarget` comment so it no longer mentions the old name. The misspelled `locallizeInfoText` is also tempting, but I'll leave it out to keep the scope narrow. Nothing about behavior changes, so no new test is needed. The existing flow is the thing to confirm: instantiating a copy at `targetPos[0]`, and success only on the last index while the trigger flag is set.